The minimum height for the first body piece of a split area section is written as the literal 60 in several item views. The views in this namespace each set it, and a comment claims OOZalecenie matches another block. Because each copy is set by hand, changing the height means finding and editing every copy, and one can drift unnoticed. I want one shared setting for this value so that every area section lays out the same way and can be adjusted in one place.

Today each item view builds a KSekcjaDiv from a TextBoxDivider around the body KSekcja plus a header KSekcja, and sets MinHeightOfFirstBodyPart = 60 inline. In this file there are three such sections: one in the single-section method and two (body1/header1, body2/header2) sharing the cmpp divider owner. Other views repeat the same literal. One even carries a comment saying the same value is used in OOZalecenie, which is exactly the sort of coupling that breaks silently.

I'll put a named constant, MinHeightOfFirstBodyPart_Area, on KartaOrzeczeniaOpinii and point every area section at it. I pick the card class because it is probably the document all these item views render into, so the layout parameter belongs there. I don't want to fold it into the KSekcjaDiv defaults: that type is likely used outside these views, and changing its default could shift unrelated layouts. The constant keeps 60, so rendering should not change. The other views using the literal switch too. The comment about OOZalecenie now reads better, since sameness is enforced rather than promised. Separately, a FootNoteParagraph call in KORP swaps a bare 1 for a named constant, in the same spirit.

I still need to search for any remaining MinHeightOfFirstBodyPart = 60 in area views. I'll leave alone any intentionally different values. A test should confirm that each area view's KSekcjaDiv reports the shared constant, so generated pages split exactly as before.